The property identifiers in the interop PROPERTY enumeration carry inconsistent, prefixed or misleading names, such as PROPERTY_ENTITY_LAYER for an entity's layer. Callers should use clear names like LAYER, and the saved-view layer lookup must keep working exactly as before.

For saved-view nodes, this code asks the node's OriginalDataObject for the entity layer through GetPropertyData with PROPERTY_ENTITY_LAYER. It gets back a StringCollection, and the layerName != null check leaves entities without layer data out of the map. The enumeration is being cleaned up across the project, with prefixed and mismatched identifiers given plain names, so this caller has to follow the rename to LAYER. Otherwise it stops compiling. I could keep the old name as an obsolete alias, but two names for one property is the confusion this cleanup is meant to remove.

The lookup logic and the null check stay as they are, so only the identifier changes. Every other caller of the old name needs a look too. It is also worth confirming that LAYER still resolves to the same property string or value that PROPERTY_STR and the interop side use, because a changed mapping would quietly return null and drop every entity from the map. A test should check two cases: a saved-view node with layer data ends up in the map under its layer name, and one without layer data is left out.